When an application plugin fails during initialization, the host reports the error but leaves the app domain it created for that application loaded. Nothing tracks or uses that domain afterwards, so every failed start leaks a domain along with its loaded assemblies and resources. A failed application should leave nothing behind: any domain created just for it should be torn down. Problems during that teardown should be reported too, and no exception should escape from it.

Right now `appDomain` is declared inside the try block of the per-application loop. It starts as `AppDomain.CurrentDomain` and is replaced with a freshly created domain except under unit tests. The application is recorded through `StoreApplicationNts` only after `CreateAndInitializeApplication` returns. If that call or anything before it throws, the catch block only calls `ErrorReporter.ReportError`. The existing comment even admits the created domain stays loaded. That domain is an orphan. No `RunningApplicationInfo` refers to it, so nothing will ever unload it.

To clean up in the catch block, I move the `appDomain` declaration just above the try so the catch can see it. The default stays `AppDomain.CurrentDomain`. I unload only when `appDomain` differs from the current domain, because the test path never creates a separate domain and the host's own domain must never be unloaded. `AppDomain.Unload` can itself throw, for example `CannotUnloadAppDomainException`. That must not break the loop over the remaining applications, so I run it through the `ReportError` overload that takes a delegate. I expect that overload to execute the delegate and report any failure, but I still need to confirm its exact behavior. The comment above `StoreApplicationNts` needs to change to say the domain is unloaded.

A test should pin down two things. A failing application in a separate domain is reported, and its domain is unloaded. In unit-test mode, where the current domain is used, no unload is attempted.